Comparing or hashing recognition settings goes wrong when a request property holds a null value. A null value in one set is treated as equal to the same key being absent from the other set. Hashing such settings throws instead of returning a hash. Settings that differ only in this way should compare unequal, and hashing should handle null values.

Equals goes through this object's RecoRequestPropertySet names and compares each value with other.RecoRequestPropertySet.GetProperty(propertyName), using string inequality. If the other set has no such key, GetProperty probably returns null there. A null stored here under that key then matches, so the two objects compare equal even though the key sets differ. Some earlier check may already compare set sizes, but with a null on one side and a missing key on the other, that alone doesn't help. So after the value comparison I'll also require that the other set's GetPropertyNames() contains the name. That keeps the content-based string comparison the comment describes. GetHashCode calls GetHashCode directly on each value, which throws on a null.

For the hash, I'll make a null value contribute 0 through a null-conditional call and update the comment. XOR of names still ignores order, so hashing stays consistent with Equals. Tests should pin down three things: equality is false for a null value versus a missing key; equal sets with a null value compare equal and hash alike; and hashing a set with a null value does not throw.